The foot IK slope limit in HumanoidAnimController has no real effect. The angle check compares degrees against m_maxFootIKAngle multiplied by Rad2Deg, so the threshold is wildly inflated. Feet should stop aligning to ground steeper than the configured maximum angle, in degrees, on both feet.

In the foot IK code, each foot builds footUp from the hit normal crossed with -transform.right. If the angle between footUp and transform.forward is too large, it returns before applying a rotation. Vector3.Angle already returns degrees, but the limit is m_maxFootIKAngle * Mathf.Rad2Deg. That scales a degree value by about 57. A limit like 30 becomes roughly 1700, which Vector3.Angle can never exceed. The early return is dead, and feet tilt onto any surface. The same mistake appears twice, once per foot, and I fix both so they stay in step.

The other option is to convert the measured angle to radians. But a serialized field is probably authored in degrees, so I compare against m_maxFootIKAngle directly. I still need to check the inspector value and default to be sure they are meant as degrees. A test should put a foot on a slope just past the limit and confirm no rotation is applied, then just under the limit and confirm it is.